This user-list control in Modules.Users.Controls does not build against the current project. It still imports the Customer.* namespaces, and it has no typed access to the user profile or to the markup that opens the detail section. It should compile and behave as before.

The file still has using directives for Customer.Modules.Framework, Customer.Objects, Customer.Services, Customer.Lib and Customer.Settings. The related pages and controls in this project work against Objects.* and the ASP profile classes, so those Customer namespaces probably no longer resolve. The control also needs a typed profile the way the other controls get one, a protected Profile property that casts Context.Profile to ProfileCommon. Rather than adding more imports, I will drop the stale usings and declare that property, which matches the pattern used in the dosage choice control and the ProjectAuthorizations page.

The detail list is built from string constants such as ItemIndent. I will add a DetailHeaderMarkup constant for the table opening that comes before the rows, using the same CRLF-and-indent style. Whatever code used the Customer types still needs checking against the Objects namespaces, because a missing type will show up as a compile error. A test should render the detail panel and check that the header markup opens a table with border, cellpadding and cellspacing all set to 0. It should also check that the Profile property resolves in a running request.